The informant message parser does not recover cleanly from malformed input. If a header has '{' where '[' belongs, a ']' arrives with no list open, or a "(…)" or "<…>" group closes outside any bracket list, the next well-formed message can be lost or mangled, or parsing fails outright. After a bad fragment such as "{", "{[reply~ok]~[1]]", "{[reply~ok]~(a=1)}" or "{[reply~ok]~<1>}", a following "{[reply~ok]~[4]}" should still parse and round-trip unchanged. Rebuilding a message should also keep a '~' that ends an item's own text, and assigning an existing key on a key-value row should overwrite it instead of throwing.

Error recovery in the parser is done by calling Reset() and then ContinueParsing() from inside the current handler. That nested call is already working on the current character as the start of a new message. The outer handler does not know this and carries on afterwards. In ParseHdr, the '{'-instead-of-'[' branch falls through to break, so the outer loop probably goes on with state the restart has already changed. CloseMetaList has the same problem. One caller calls Step() right after it, so after a failed close one more character is consumed behind the restart's back. Neither caller can tell a normal close from a restart.

I'll have CloseMetaList return a bool: true for a normal close, false when it reset and restarted. The callers then return at once, or skip their Step(), when it returns false. ParseHdr gets an explicit return after its restart. I prefer this to dropping ContinueParsing() from the error paths, because those paths rely on re-reading the offending character as the first character of the next message. Without that, the '{' in the header case would be lost.

The other failure is in SaveParsedData for VarValue. It calls CurrentMetaList.Peek().Add(...) for key-value and value lists, and Peek on an empty stack throws when "(a=1)" or "<1>" appears with no '[' open. Routing through Add probably covers the empty-stack case, but I still need to check how Add handles it. Separately, in the literal branch I'll set State to Literal before SaveToBuffer, in case SaveToBuffer depends on the current state.

The Build methods elsewhere need to drop only the final separator instead of using TrimEnd. The KeyValueList indexer needs to assign rather than Add. The tests should feed each bad fragment followed by "{[reply~ok]~[4]}" and assert that the last message rebuilds to exactly that string. They should also check that overwriting an existing key takes effect.